The UpdateManager doc comment still names the simulation switch `--simulate-updates`, but the service's command line uses `--simulated`. Readers following the comment reach for a switch that doesn't match. The local flag in the update loop is also named `checking`, though it actually means a download or install is in progress. Fix both so the code describes itself accurately.

The summary comment on UpdateManager says that in simulation mode, triggered by `--simulate-updates`, nothing is installed. Program builds its backend from `cli.Simulated`, and the switch is probably `--simulated`, though I still need to confirm that in CommandLine's parsing. The wording should match what users type. In ExecuteAsync, under `_gate`, the loop computes a boolean from `_status.Phase is UpdatePhase.Downloading or UpdatePhase.Installing` and calls it `checking`. That is misleading, because it is true exactly when we are *not* checking but busy downloading or installing. Renaming it to `busy` makes `check = !busy && (...)` read correctly.

Neither edit changes behaviour. The condition, the `_checkRequested` reset and the call to `UpdatePolicy.CheckDue` all stay as they are. This fits the wider cleanup elsewhere, which replaces string literals with IpcCommands and IpcEvents constants and drops redundant namespace qualifiers. No new test is needed beyond the existing suite still passing.